Pooled snowballs misbehave when reused. A recycled ball can keep falling under gravity, a newly held ball appears at the wrong spot on its first placement, and the crash effect is positioned but never played or handed back to its pool. Balls and effects should come back clean each time.

The reset block zeroes AccelDirection, velocity, angular velocity and rotation, but it leaves rigid.useGravity as it was. A ball that had gravity turned on while it was in flight therefore comes back from the pool still falling. I will clear the flag there too. In Init, Move(anchor) runs before ballAnchorOffset is assigned. Move probably reads that offset, so the first placement uses the stale value from the previous owner, or zero. Assigning the offset first fixes this, and moving that assignment is enough.

The crash routine rents an effect from crashEffectPool and sets its position and scale, but it never starts it. I will call Play with a 0.7 second duration and pass the pool, so the effect probably returns itself when it finishes. Returning it from the pool's side instead would need timing that the pool doesn't have. A test should fire a shot and wait until the ball deactivates. It should then check that the ball no longer appears in CurrentBalls, which also relies on OnDestroyOwnsBall destroying the ball it is given rather than heldBall.